ZDA sentences whose time field has fewer than three fractional digits, such as "201530.25", are not parsed correctly today. Receivers send anywhere from zero to three digits. The parser should accept all of these and report the UTC time exactly as written, whatever the machine's local time zone.

Right now the ZDA branch calls DateTime.ParseExact with the single format "HHmmss.fff". ParseExact needs an exact match, so "201530.25" or a bare "201530" probably makes it throw rather than return a time. There is a second problem. DateTimeStyles.AssumeUniversal on its own treats the text as UTC and then returns a local-kind value, so the hour shifts by the machine's offset. That quietly breaks callers who expect the time as written. Padding the string to three digits before parsing would work, but passing ParseExact an array of formats ("HHmmss" and one to three "f" digits) keeps it declarative. Adding AdjustToUniversal along with AssumeUniversal keeps the result in UTC.

The test feeds a sentence with two fractional digits. It checks that DateAndTime comes out as 2002-07-04 20:15:30 and that Time's TimeOfDay keeps the 250 ms. That pins down both the accepted digit count and that no local-offset shift happens.